The image-loading callbacks across the group, trade, shop and inventory code use cryptic names such as `b` and `x` for the success flag and the built URL. This makes the code hard to read at a glance. Rename them to descriptive names. Behaviour must stay exactly the same.

In this group item view, both `ImageDowloader.LoadImage` callbacks take `(sprite, b)` and swap `imageItem.sprite` only when `b` is true. The first is the `detailsThing` branch and the second is the `info.info.icon` path. Nothing here is broken. The trouble is that `b` says nothing about what it means, and a reader has to go look up the callback signature. The shop modal already types its delegate as `(Sprite sprite, bool success)`, so `success` is the name that matches existing usage. I'll apply it here, and in the trade and inventory callbacks that also use `b`.

The rename is purely local to each lambda, so there is no risk of shadowing or capture changes. The condition that keeps the default sprite on failure stays as it is. While I'm at it, the same sweep should cover the `x` variables in the group files that hold URLs or the group id. I'll leave alone callbacks already named `isOk`, since that name is readable. There is no new behaviour to test. A compile plus a quick check that icons still load and fall back to the default sprite is enough.